The doc comments in the Module1 partial class files point to sibling files by numbered names such as Module1.cpp.cs and Module1.4.cs. Those names say nothing about what each file holds. The cross-references should use names that describe the contents, so a reader can find the right file.

The summary on InitMultiServer says the memory comes zero-filled from AllocateMemory. It says the semaphore at +44160 is created first because it guards every call in the two multi-server files, and that the active and saved camera pairs are then set to (-1, -1). It also says the layout matches Module1.cpp.cs. Those file references are Module1.cpp.cs and Module1.4.cs, and neither name hints at multi-server logic. The partial files are taking descriptive names, so the comments here should say Module1.MultiServer.cs for the server start and stop file and Module1.MultiServerCameras.cs for the per-camera file.

Only the prose changes. The offsets, the semaphore ordering and the code stay as they are. I keep the same mapping in every file: .cpp becomes MultiServer, .4 becomes MultiServerCameras, .2 becomes CrtAndCamera, .3 becomes ConfigAndConnection, .6 becomes Main, .13 becomes DrawResizeCrop and .14 becomes SystemAndAudio. A search for leftover numbered Module1 names across the project still needs doing. There is no behaviour to test, so it is enough that the build still compiles.